Several in-game problems need regression coverage in the level tests. The pause screen floods analytics with a GamePause screen hit on every repaint. The level-clear and game-failed events repeat on every frame of the end screen. A stopped boat whose weapon is missing throws every frame. A gun whose target angle is negative never settles. The level tests should also confirm that a medic pack used mid-level restores health as expected. Each fix should be guarded so analytics counts stay accurate and these levels keep running cleanly.

The production fixes sit in other files, and this file's level tests need to lock them in. In InGameGUI, the GamePause screen is logged inside the paused branch of OnGUI, and a comment there says it runs on every repaint, not once per pause. I am moving the log to where Mode is set to 1 after the pause button. The LevelClear and GameFailed events sit in the end-screen branches with only a null check on ana_script, so they fire repeatedly. I am guarding them with a one-shot end_logged flag rather than reusing flag_once, whose meaning I should not overload. For the pause test, I will assert the log contains "[analytics] (screen GamePause) x2". That pins the count to the pauses in that test so far, not to the number of frames spent paused. For the clear and fail paths, I will assert the log never contains "LevelClear value=0) x" or "GameFailed value=0) x". That is the collapsed-repeat form the event would take if it fired more than once.

The boat_mover problem is plainer. Once stopped, it calls weapon.transform.LookAt every frame without checking that weapon exists. The fix is a null check, not removing the re-aim. The test instantiates the spawner's humvee_prefab near the player and nulls its boat_mover weapon. It runs 90 frames, records the position, runs 10 more, and asserts the position is unchanged. That shows the boat reaches its stop and sits there without faulting. The harness probably surfaces exceptions, which would make the old code fail here, and I still need to confirm that.

play_animation compares transform.localEulerAngles against target_euler_angle directly. Unity reads angles back in the 0 to 360 range, so a target of -10 reads as 350. The distance never drops below 5, and MoveTowards heads the long way round. The fix maps each read angle to within 180 of the target with Mathf.DeltaAngle before measuring and moving. In the level 4 test, I will set the machine_gun's play_animation target to (-10, 0, 0) before the 200 frames. The existing soldier and weapon-switch assertions then run with a gun that has to settle on a negative angle.

For the medic pack, the store test already covers a click with no packs. I am extending it to set armour_selected and medic_pack_count to 1 and play level 8. It sends make_damage 30 to the Player and clicks medic_pack_btn. It then asserts the health label in customStyles[4] at index 2 reads "90". That value depends on the armour and heal rules, so I am pinning it as an exact string.

Other files also change. The enemy bullet now clears its target after scheduling destruction, and a rule test adds damage steps spaced 15 frames apart. Those belong to their own tests. The edge I want to keep in mind here is session state carried between Play calls in one test. Setting PlayerPrefs before s.Play(8) should make the new level read them at load, which I will verify.